The point-thinning tool drops points it should keep. Once a point has been removed by an earlier group at the same level, it still competes in later groups and can knock out a neighbour that should survive. A run that fails, whether the temporary weight field cannot be created or the distance and ranking step throws, leaves the Apply button disabled. Failures still go on to a misleading "finished" path. The temporary geodatabase is left on disk, and the progress label never appears. Thinning results and failure handling need to be reliable.

The ranking loop walks each point in `tempList`, looks it up in `pHashMap`, and compares it against its neighbours in `getPDIC`. It never checks whether that point already has `STATUS` of -99 from an earlier group in the same level. A removed point can therefore still win or lose and eliminate others. In a chain of points 0, 3, 7 and 11.5 apart with distance 5, FID 1 wins the group of FID 2 and drops FID 3. FID 3 then goes on to drop the point at 11.5, which should survive. The fix is to skip points already marked -99 before building their comparison list. I prefer this to reworking the grouping, because it keeps the existing order and the existing meaning of -99. A test should build exactly that chain and assert that only FIDs 2 and 3 end with -99 in the weight field.

Failure handling has two holes. `AddPupmField` returns true no matter what, so the `success` branch never sees a field that `createField` failed to add. I make it report whether `weightFieldName` actually exists on the feature class. When the distance and ranking step throws, the catch only shows the message and carries on into the layer definition, the cleanup and the success text. Both failure paths should show the message, re-enable `Apply_btn` and return. The old comment describing the fall-through behaviour has to be rewritten to match.

Smaller cleanups belong with this. `processLabel` is given text but is never made visible, so I set it visible alongside `prBar`. `deleteGDB` removes only `tempTable`, which leaves the geodatabase itself behind. I capture the workspace as an `IDataset` before deleting the table, then delete it too. Getting the workspace afterwards probably would not work. The `setAllLayers` dialog is shown modally and never disposed, so I dispose it after `ShowDialog`.